The helper that removes a processed sync row from the appucale table is named as if it only resets operation flags, and its doc comment even warns about that mismatch. Rename it so the name says it deletes the row, which stops readers misjudging what the call sites do.

Right now AzzeraOperazioniAppucale sets db_operaqu and db_operaca to 0 on the row and, as its own summary admits, also deletes the sync row from the table. The two call sites, one after the online deletion succeeds and one when Google reports the appointment is not found, rely on that deletion so the row is not processed again. The name describes only the flag reset. That is why the comment had to say "despite only clearing flags", which is a warning rather than documentation. I am renaming it to CancellaRigaAppucale, which keeps the Italian naming style, and rewriting the summary to say plainly that it clears the flags and deletes the row.

I am not changing the behavior or splitting the method into a flag-reset helper and a delete helper. Both callers need both effects, so a split would only add noise. This is a private method, and no other code file changes with it, so these two call sites are probably the only references. I should still search the project for any other use of the old name. Since behavior stays the same, existing sync tests should pass unchanged. It is worth confirming that a processed or not-found row still ends up gone from the table.